When the recycling scroll list is initialised more than once, leftover state breaks it. A previous top spacer stays under Content and gets counted as a data row. When Content holds more children than the list's MaxItems cap, the tracked data range runs past that cap. Re-initialising should leave a clean, correctly bounded list.

The setup routine caches the scroll RectTransform, counts every child of Content, sets _dataIndexMin to 0 and _dataIndexMax to children - 1, and then adds a zero-height spacer. After that, the first data row is child 1. If the routine runs again, the spacer from the last run, _topPaddingTransform, is still a child of Content. It gets counted as a row, which offsets every index by one and stacks up spacers. So before counting I detach the old spacer with SetParent(null, false) and then Destroy it. Destroy is deferred until the end of the frame, so without the detach the spacer would still be enumerated and counted. I also cap _dataIndexMax at Mathf.Min(children, MaxItems) - 1, so that pooled rows beyond MaxItems never map to data indices.

It is still worth checking how rows past MaxItems are handled elsewhere, probably by being hidden. A test should re-initialise twice and assert the child count and that _dataIndexMax equals min(children, MaxItems) - 1. It should also cover the case of zero children.